The form code that drives the device grid, the write and calibration buttons and the refresh timer has collected a lot of noise. Log calls wrap their argument in an extra pair of parentheses, one handler keeps a local it never reads, and three places decide that a device does not support a function by comparing its type with the bare numbers 102, 111 and 116. This is hard to read, and those numbers can easily drift apart. I want this cleaned up with no change in behaviour: same messages, same refusals, same log text.

In this form, most calls to AddLogMsg wrap their argument in an extra pair of parentheses, for example AddLogMsg((res)) or AddLogMsg(("GridAfterEdit error: " + ex.Message)). This happens in the grid after-edit handler, the write routine, the init and save-calibration handlers, the exchange refresh timer and the COM refresh path. The extra parentheses do nothing. With a single string expression inside, the compiler produces the same call. So stripping them is safe. The string concatenations keep their order and content, so the logged text stays exactly the same.

In the handler that runs before a grid cell is edited, there is a local `object tmp = LastDevTab.Tag;`. Nothing reads it. The lines after it get the parameter from CFGrid.Tag and the value from CFGrid.GetData. The only effect of that line is to read a Tag property. That getter probably has no side effects, so I can delete the line.

The bigger item is the device-type check, which appears three times. It is in the routine that writes the SHA code with psvd_DQC and then the date, serial, version and model. It is in the handler that calls GoINIT_ALL, and in the one that calls GoSAVE_CLB. Each one does `dev.Type == 102 || dev.Type == 111 || dev.Type == 116` and, if that is true, replaces the status with the "not supported for this device type" message. Three copies of the same magic numbers invite a mismatch if a type is ever added to only one of them. I will use named constants on DevBaseClass in their place: TypeURZ1, TypeURZ2 and TypeURZ3, taken in that order for 102, 111 and 116. I still need to check whether these constants already exist with exactly those values, and add them if not. Their type has to compare with dev.Type the way the integer literals did, so the result cannot change.

I also thought about moving the whole condition into a single helper predicate, which would remove the duplication more fully. I am holding back, because I want the task to stay a readability pass with an obvious equivalence. Named constants make each site self-explanatory while keeping every branch visibly identical to what it is now. A helper could come later if more types join the list.

The rest of the project gets the same kind of tidying at the same time. Redundant casts on literals and ushort values go, as does an extra local copy before a switch and a pointless ternary on IntPtr.Size. Hex key checks switch to character literals. So this file fits a wider cleanup. Nothing else depends on the parentheses or the unused local. The constants are the one piece that touches another class.

The edge cases to watch are the three type checks. A device whose type is 102, 111 or 116 must still get the refusal message, both logged and, in the init and save-calibration paths, shown in a warning MessageBox. It must not go on to DATEWrite, GoINIT_ALL or GoSAVE_CLB. Any other type must take the same path as before. A test should pin down exactly that for each of the three entry points, one supported type and each of the three unsupported ones. It should also check that the logged strings stay byte-for-byte the same as before, including the double space after "GridAfterEdit error:" and "Exchange refresh timer error:".